The printer check counts any local printer whose name merely begins with the target name. A printer called "P Annex", for example, is treated as a duplicate of "P", so `check-printer` reports the target as not in its final state even though it is configured correctly. Only the printer itself and Windows-made copies such as "P (Kopie 1)" should count, still compared case-insensitively. Otherwise unrelated printers that share a name stem block setup for no reason. The log messages should describe what is actually matched.

Today `FindByPrefix` keeps every printer with a non-null name for which `Name.StartsWith(prefix, OrdinalIgnoreCase)` holds. `CheckTargetState` relies on that list. With no entries it logs and returns `PrinterNotTargetState`. With more than one entry it logs that duplicates such as "(Kopie 1)" must be cleaned up and returns the same code. The only intent behind the prefix match was to catch copies. A plain `StartsWith` overreaches, though: "P2" or "P Annex" match too, and the check fails on them.

I want to keep the method and its call sites, and narrow the predicate to two cases: a case-insensitive exact match, or a name that starts with the target followed by " (". That still catches "p (Kopie 1)" and higher copy numbers, and it rejects "P2" and "P Annex". I considered matching the full "(Kopie N)" pattern with a regex instead. The looser " (" suffix does not depend on the localized word "Kopie", so I prefer it. Its edge case is a user-named printer like "P (old)": that one still counts as a copy, which I accept because the check is meant to surface suspicious duplicates. Null names stay skipped.

The comment in `CheckTargetState` talks about prefix matching, and both log messages talk about names that "start with" the target. I'll reword them to say "named … or a copy of it". The method name `FindByPrefix` becomes a bit loose, but renaming it isn't necessary. A test should add a printer named Printer + " Annex" next to a correctly configured target and assert that `check-printer` still exits 0.